In the method that loads foreign keys for a table, the local `MSSQLAlterForeignKeysLogic` instance is named `sqlLogic`. That name is too generic to say what the object does, so the code is harder to read. It should get a name that describes its role. Behaviour must stay exactly the same.

The method builds an empty result list. It creates an `MSSQLAlterForeignKeysLogic` from `tablePath` and `dbc` and calls `LoadForeignKeys(ref error, dbc)` on it. It returns null when the list comes back null or empty. The local is called `sqlLogic`, which could mean any logic class in this namespace and hides that this one deals only with foreign keys. I'm renaming it `foreignKeysLogic`, which matches the class and the `foreignKeys` variable that follows. The same kind of naming cleanup is going into other files, such as `port`, `queryResultSet` and `detailLines`, so this keeps the style consistent.

This is a pure local rename, so only the declaration and the one call site change. The constructor arguments, the `ref error` parameter and the null or empty check stay the same. I still need to check that no other use of `sqlLogic` exists further down the method before I finish. No new test is needed, because behaviour is unchanged. Existing coverage of foreign-key loading, if there is any, should still pass, and a clean compile confirms the rename is complete.